When ExecuteProcessAsync is given an executable that cannot be launched, such as a wrong path, the cleanup step throws a confusing error that hides the real launch failure. Cleanup should stop only a process that actually started, so the original failure surfaces unchanged.

The finally block kills any process that is not null and has not exited. The process object exists before process.Start() is called. If Start throws, for example because exePath does not exist, the object is still non-null. Reading HasExited on a process that never started throws an InvalidOperationException. That exception escapes the finally block and replaces whatever the try and catch produced. It also skips the Kill path, which does no harm but leaves a misleading error for the caller.

Checking for null cannot tell "constructed" apart from "started", and relying on Process internals is awkward. Instead, I track a local flag that I set right after Start returns and guard the kill on it. A started process behaves exactly as before. A process that was constructed but never started is left alone. A test should pass a nonexistent executable and assert that the launch failure, not an InvalidOperationException, is what surfaces. A second test should check that a normal failing run still kills the process.